Generated vSphere model classes treat two objects as unequal whenever both carry extra, unmapped JSON members, even when those members are identical. Their hash codes also differ. Equality and hashing should reflect the actual content of the extra data, so deserialized models compare and hash consistently.

In this model, Equals compares AdditionalProperties with ==. GetHashCode uses AdditionalProperties.GetHashCode(). Both are reference-based on the lazily built expando cache. So two separately deserialized instances with the same unknown fields are never equal and usually hash apart. Only null on both sides, or the very same cached instance, matches. The fix is to compare the underlying _jsonExtensionData tokens structurally with JToken.DeepEquals, and to hash them with JToken.EqualityComparer. Equals and GetHashCode then agree. I could compare the expando dictionaries entry by entry instead, but the raw JToken already has deep-equality support. Using it also avoids relying on how the expando gets built.

The hash stays guarded by the AdditionalProperties null check, which probably still fills the cache as a side effect. The stale comment about building the cache goes away. Other generated models share this pattern and need the same edit. Tests should cover two instances deserialized from identical JSON with an extra member: they should be equal and have equal hashes. A differing extra value should make them unequal.